Two weighing problems on receipts. When a truck is picked from the stored tares dialog, for example after typing a truck ticket, the "Weight In" written into the truck block in Comments should be the scale weight read once the truck is chosen. Today it may not be. Also, a scanned lot label line that carries its own weight is not marked as weighed, so the receipt worker can read the scale again and replace the label's weight and price. Labels must keep their own values.

In the tare flow, inTransitWeight is probably taken before resetTare is shown. The dialog is modal, and the user may stay in it while the truck settles on the scale, so the value written into the truck block afterwards can be stale. The typed truck ticket path likely reaches this point without any useful reading at all. I will read the weight again right after ShowDialog returns, using ReadSharedScaleWeight with stability required and the StableWeightTimeout setting. The existing check that a tare was chosen (0 means none, comments left as they are) stays where it is, so a cancelled dialog still writes nothing. A test should type a truck ticket, answer the weight prompt and assert the full truck block: truck ID, time in, stored truck weight and weight in.

For lot labels, both TagsContainWeightField branches, "True" and "False", set Qty/Size from the label but never mark Desc2. A later pass probably uses that marker to decide whether to read the scale. I will write ScaleFields into Desc2 in both branches and leave "None" alone. The test scans a label while a fake scale reports 1.10. It asserts that qty 2.6 and extended price 12.99 survive and that Desc2 ends with " *W".